Converting cell captions into member formulas in the Excel client misbehaves in several places. A few paths can throw a null reference when no member or hierarchy is found. Converting a multi-cell range cell by cell reports that nothing was written even when formulas were written. Validity checks look at the whole selection instead of the area being processed. The report list lookup for input ignores the list it fetches. Duplicate unrecognized labels in one cell crash instead of being collected. These should be fixed so that conversion is reliable and its reported outcome is correct.

The caption-to-formula code has a handful of independent bugs, and I want to fix them together since they all sit in the same conversion flow. In the branch that reads `member.Dimension` and `member.Hierarchy`, the previous branch can set `member = null`, and the bare `else` still runs with a null member. Guarding it with `else if (member != null)` keeps the existing behaviour when a member exists. It skips the dereference otherwise, leaving `dimension` and `hierarchy` at whatever they held before. I still need to check that later code copes with those staying unset. In the report list block, `activeHierarchy` can remain null when neither axis yields a hierarchy for the cell. Calling `GetReportList` only when it is non-null leaves `reportListResult` at its prior value, which is better than throwing.

The result-flag problems are easy to miss. In the per-cell loop over `RangeToConvert.Cells`, the return value of `ConvertCellCaptionIntoFormulaBigVolume` is thrown away, so `formulaWritten` never reflects work done there. Later, the row-axis call to `CreateNotYetRecognizedMembers` overwrites `formulaWritten` outright, wiping out a true set by an earlier step. In both places I'll OR the new result into the flag. In the loop I put the call on the left side of `||` so short-circuiting never skips the conversion of later cells. That ordering matters and a test should catch a regression there.

Inside the loop over areas, `GetAreaValidIndexes` is called with `range` instead of `currRng`. Every iteration therefore computes indexes from the whole selection, which is probably why multi-area selections pick the wrong axis bounds. Switching to the loop variable is clearly the intent. Separately, where `reportList` starts as `ActiveReportForInputID`, the `GetReportList` result is discarded. I'll assign it, so `reportList.Length > 0` tests the real list. This assumes `GetReportList` never returns null. It's worth a quick look, though the other call site already assigns it the same way.

For unrecognized labels, `UnrecognizeLabels.Add(address, key)` throws when more than one caption in the same range is unrecognized, because the address key repeats. I'd rather keep every label than pick one. When the address is already present, I'll append the new key to the previous labels using the existing `FPMXlGlobals.SeparatorForMultiPageHeader`. That reuses a separator the project already has and needs no new type. Any consumer that displays these labels will simply see the joined string.

Tests should pin down several things. A multi-cell conversion should return true when any single cell produces a formula. An earlier true should survive a row-axis step that returns false. Multi-area selections should use each area's own bounds. A range with two unrecognized captions should yield one entry containing both, joined by the separator, without an exception. Cases with no member and no hierarchy should complete without throwing.